When I edit an existing horizontal segment, two things go wrong. The clockwise/counter-clockwise choice I make on the page is ignored, and the segment is always recomputed as clockwise. Saving the edit also adds the segment's length to the alignment's total horizontal length again, so each edit inflates the total. Edited segments should keep the rotation direction I select. The total horizontal length should equal the sum of the stored segments after any edit. Both errors corrupt the survey geometry and the totals that later pages depend on.

In the full save inside SetGmElement, `dirType` starts as a hard-coded `DirectionType.CW` before any existing start point is considered. The edit path never carries the radio button state onto the element it recomputes, so an edited curve loses any counter-clockwise setting. The same save always runs `dataCenter.Horizontal.Length += gmElem.Length`. The existing comment warns that running this twice for one segment counts its length twice. That is exactly what an edit does: the segment was already counted when it was first added, and saving the edit adds it again, this time possibly with a new length.

For direction, I want the element itself to hold the chosen value. Before the non-persisting SetGmElement call in the edit flow, I'll look up the element in `gmElemList` whose `EndPntID` matches `editEndElemPnt.ElementPntID` and set its `Direction` from `radioButton_CW`. In SetGmElement, `dirType` then defaults to `gmElem.Direction ?? DirectionType.CW`. A `Direction` that was never set still gives clockwise, which keeps the current behaviour for new segments. I'll put this in a small helper that returns true so it fits into the existing `&&` chain. If no element matches, the helper sets nothing and still returns true, so the edit continues as it does today. I also need to confirm that `Direction` is nullable on `DbGmElement` and is stored through whatever persists the element.

For length, I could subtract the old length before adding the new one, but that relies on the old value still being correct. Adding segments only incrementally (when `editEndElemPnt == null`) and recomputing the total by summing `gmElemList` when editing gives the right result even if earlier totals were already wrong. It depends on `gmElemList` holding every stored segment with its updated length by the time of the full save, and that still needs checking.

While storing the segment for the page, I'll set `m_data.TempGmElem` to the local `gmElem` rather than re-indexing `m_data.GmElemList[index]`. That way later OK presses overwrite the same object the page is working on. Tests should cover three things: an edit with CCW selected keeps CCW, a new segment still defaults to CW, and the total length after repeated edits equals the sum of the segment lengths.